When a forced network-control gateway is updated with a command that leaves Override unset, such as a plain enable or an Online change, its stored override expiration is wiped. The gateway stays forced with no expiration at all. Unset fields should keep their stored values, the expiration included.

In the else branch of the handler, the update to _gatewayStateRepository already carries forward the stored Override and Online when the command's values are null. OverrideExpiration does not follow that pattern. It is set to cmd.OverrideExpiration only when cmd.Override.GetValueOrDefault() is true, and to null otherwise. A null Override therefore counts the same as an explicit false. A forced gateway that gets a plain enable keeps Override true but loses its expiration, so the override probably never lapses. The current comment states this as intended, but it is the behaviour I want gone.

I'm splitting the logic on cmd.Override.HasValue. If Override is absent, gateway.OverrideExpiration carries forward. If it is true, cmd.OverrideExpiration applies. If it is explicitly false, the expiration clears to null. I'm deliberately not falling back to the stored expiration when Override is true and the command carries no expiration, because a new force should set its own expiration or none.

The comment needs rewriting to match. Tests should cover three cases: a null-Override command preserves the stored expiration, an explicit false clears it, and an explicit true uses the command's value.